The signal link dialog loads the pictures for its three radio buttons (OR, AND and the second AND form) from resources that are not part of the sources. As a result the form cannot get those images when it is built. The buttons should still show clear pictures of the three link kinds, so the dialog works and users can tell the choices apart.

Right now the form's initialisation sets the Image of radioButtonOr, radioButtonAnd and radioButtonAnd2 by calling resources.GetObject with keys like "radioButtonAnd.Image" and casting the result to Image. The image resources are not in the sources, so those lookups have nothing to return and the dialog cannot be set up properly. I could try to add the resource entries back, but there are no real pictures to put in them. Drawing the images in code makes the form independent of that data. The plan is to keep the same key strings and pass them to a small drawing helper. Each picture shows two lines joining into one with an arrow. OR is a plain junction, AND adds a bar at the join, and the second AND adds a dot. Keeping the keys means the designer lines stay nearly the same.

The helper should throw on an unknown key rather than return a blank image, so a typo fails loudly. The 56×26 size must still fit inside the 85×32 buttons. Other uses of resources in this form probably still need a look. A test should check that each of the three keys returns a non-null image and that any other key throws ArgumentException.